Converting documents to PDF and running OCR leaves stray files in the temp folder on every page and holds image resources longer than needed. On a Tesseract failure the process waits for a key press, which hangs unattended runs. Image conversion errors are printed and then swallowed, so callers think the conversion succeeded. The process should clean up after itself, never block on console input, and report failures to the caller.

For each PDF page the code builds its output path from Path.GetTempFileName() with ".png" appended. GetTempFileName itself creates an empty file, so every page leaves an orphaned zero-byte .tmp file, plus the .png, which is never deleted either. I'll build the path from Path.GetTempPath() and Path.GetRandomFileName() so nothing is created up front, and delete the .png with File.Delete once the page has been rasterized, read back and added to the renderer. In the image branch, System.Drawing.Image.FromStream returns a GDI-backed object that is never disposed. Wrapping it in a using around the frame loop releases it after all frames, including every frame of a multi-page TIFF, have been processed.

The catch around image handling prints the message and stack trace but then carries on, which hides a broken conversion. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. In the Tesseract error path, Console.ReadKey() before the throw blocks a scheduled or headless run indefinitely. Removing it lets the exception surface right away while the tessdata hints are still printed. Tests should check that the temp directory does not grow after a multi-page conversion, that a corrupt image makes the call throw, and that a missing traineddata file throws without waiting for input.